The test harness decides twice whether a button can be pressed: once when clicking a button by name, and again when the status dump lists the available buttons. The two checks are written separately and could drift apart. The listing must name exactly the buttons that a click by name will accept, so scripts and agents relying on it stay correct.

Right now `Game.Click` finds the object by name and takes its `Button`. It refuses the click, printing "no button … to click", when the button is null, not interactable or not enabled. The status text builds its "buttons:" line from active objects whose `Button` is non-null, enabled and interactable. These happen to be the same three conditions, but they are written inline in two places in a different order. If someone later tightens one, the list would advertise buttons that `Click` rejects, or hide ones it would press. The cause is simply the duplicated logic. I'll pull it into a small static predicate that takes a `Button` and use it in both places. It fits directly into the LINQ `Where` as a method group and keeps `Click`'s early return readable.

The behaviour stays as it is: a null button is still not clickable, and `activeInHierarchy` stays a filter only for the listing, since `Find` presumably already decides what `Click` can reach. Other changed files may add more callers, which I should check. A test should confirm that every name in the "buttons:" line can be clicked, and that a disabled or non-interactable button is both left out of the list and refused by `Click`.